The scene-node interface that the runtime helpers work with has opaque two-letter names: the interface itself and members such as the node's GameObject, its name, its "still exists" flag, its children and its layer. The "still exists" flag is even called CM, which is also the name of the animation type, so code that uses these helpers is hard to read and easy to get wrong. The interface and its members should get descriptive names: ISceneNode, GameObject, Name, StillExists, Children, Layer and so on. Every helper that takes or returns a node must keep working exactly as it does today.

The static helper class RK takes QD nodes everywhere and returns them everywhere except GB and KB, which return bool. Its DB overloads reach the MeshRenderer through node.LL. The path-based DB and HB find a child with node.LL.transform.Find and put node.TL into their warning or exception text. GB is the existence guard and returns node != null && node.CM. LB and PB walk node.NL recursively to pause or resume an InputSubscriber. NB destroys a component found on node.LL. QB either sets the layer on every Transform under node.LL or sets node.PL directly.

None of these names say what they are. CM is worse than unreadable, because it is both a bool property on the node and the type of the node's animation manager. A reader of GB cannot tell at a glance what is being checked. The fix is to give the node abstraction real names. QD becomes ISceneNode. LL becomes GameObject, TL becomes Name, CM becomes StillExists, NL becomes Children and PL becomes Layer. Alongside these, the base class SD becomes SceneNode, the holder interface PD becomes IGameObjectHolder, and ML, OL and the local transform properties get matching names.

I could add readable aliases next to the old members, or wrap nodes in an adapter, and leave callers alone. That would keep two vocabularies alive and still leave CM ambiguous. A straight rename of the interface and every implementer and caller at once is cleaner, and the compiler catches any miss. I am keeping RK's own method names (DB, GB, HB, KB, LB and the rest) as they are. Renaming the helper API is a separate decision, and keeping this step limited to the node abstraction keeps it reviewable.

Behaviour must not move. GB still rejects null before it touches StillExists. The path variant of DB still only logs a warning and returns the node unchanged. HB still throws InvalidOperationException with the same format string, now filled from Name. KB still only tests Find for null. LB and PB still recurse through the children when includeChildren is true, which is the default. QB still writes WJ.EB(layer) on every Transform when includeChildren is true, and otherwise assigns the node's Layer. One thing to confirm is that MN, which HB constructs from the found child, implements the renamed interface. It probably derives from the base class, but it needs a look.

The rename reaches well beyond this file. The ZJ tween helpers change their signatures to ISceneNode. SceneNode retypes its fields and renames its constructors and properties. The plain data class NH implements ISceneNode and IGameObjectHolder and updates its constructor comment about Children. The Node wrapper that ZJ builds with new Node(a) must now accept an ISceneNode. Any remaining references to QD, SD, PD or the old member names elsewhere in the project have to be found and updated too. Doc comments that mention the old names, such as NH's note about CM, should follow.

A test should pin down that nothing observable changed. GB returns false for null and false once a node's GameObject is destroyed. HB on a missing path throws, and the message includes the node's Name and the path. KB returns false for the same path without throwing. LB followed by PB pauses and then resumes InputSubscribers on children as well as on the node itself. QB with includeChildren false changes only the node's own layer. Compiling the whole project is the main guard for the rename itself.